Item-state filters in the cooked-products model still compare against the older state enum values, RestaurantItemState.DeletedWithWriteoff, while the rest of the model is moving to a unified order product state. These filters should use the unified states so deleted products are excluded consistently, and code keeps compiling and behaving the same.

Today two filters in this model exclude deleted items by checking that a state is less than RestaurantItemState.DeletedWithWriteoff. One is the query that gathers not-deleted products with compounds from the given orders and the opened orders, then joins them to ready order items. The other is FilterItemsUpdate, which applies the same check to the result of CalculateItemState for the order's status. Elsewhere, such as the delivery cooking filter, the old enums are being swapped for OrderProductState, so these comparisons probably won't type-check against the new CalculateItemState return type. They also mix vocabularies.

I'll replace the bound with OrderProductState.Deleted in both places and keep the strict less-than. That keeps the meaning "anything before deletion" only if Deleted sits after every live state in the new enum's ordering, so I need to check that ordering. A deleted-without-writeoff state placed differently could change which items get through. I also need to look for any other uses of the old enums in this class. A test should pin down that items in every pre-deleted state pass and deleted ones are filtered out of both the initial load and updates.